The player code creates several pooled objects by position alone: the corpse and the flying helmet on death, the sheep rider when mounting a sheep, and the bull rider. The pool's creation call should be given the spawn rotation explicitly, as the bull rider and other spawners are being moved to. Each of these objects should always appear upright, whatever rotation a reused pool instance last had, and should not rely on an implicit default.

Today Player calls CreatePlayObjectByName with a key and a position in four places. On death it creates "_persey/PlayerFall" and "_other/Helmet", the helmet offset by (0.6, 1, 0). When mounting a sheep it creates "_persey/PlayerSheepRider" at a point halfway between the player and the sheep. When mounting the bull it creates "_persey/PlayerBullRider" five units above the ground height. None of these calls state a rotation, so the spawned object's orientation depends on what the position-only form does. That probably means whatever the pooled instance or prefab already carries, and I still need to check it. The storage is moving to calls that name the rotation: PlayerBullRider, the new coin emitter and SheepFly all pass one. I am bringing Player in line with them.

I pass Quaternion.identity rather than the player's own rotation. The corpse, helmet and riders are meant to start upright and axis-aligned. The helmet is then launched at 40 degrees above +X, which is a world-space direction rather than one relative to the player. Positions, offsets, the bull rider's reparenting and the call to Hide stay as they are. The remaining callers in other files still need a look, so that none is left on the old form. A test should spawn each of these four objects from a pool instance that was left rotated and check that it comes out with identity rotation at the same position as before.